The internal polyfills for the nullable-analysis attributes cannot express that an out or ref parameter is non-null when the method returns a particular bool. Try-pattern methods like TryGet therefore raise spurious nullable warnings at call sites, or force callers to use null-forgiving operators. Callers need that conditional non-null guarantee so the compiler stops warning.

The file declares polyfills in the System.Diagnostics.CodeAnalysis namespace. It already has NotNullAttribute, which is unconditional. Nothing lets a parameter be non-null only when the method returns a given bool. The compiler recognizes these attributes by full name, so an internal copy works when the framework being targeted does not provide one. Reusing NotNull on Try-methods would be wrong: on the false path the out value really is null. So I will add a sealed, non-public NotNullWhenAttribute with a bool constructor argument and a ReturnValue property. That matches the shape the compiler expects.

I will give it the same ExcludeFromCodeCoverage and DebuggerNonUserCode markers that NotNullAttribute uses, and limit it to Parameter targets with Inherited = false. If the file is also compiled against a framework that already ships this type, it will probably need a conditional guard. I should check how the existing polyfills handle that. The test I want is a Try-method annotated with [NotNullWhen(true)], where dereferencing the out value inside if (Try…) produces no nullable warning.